For ICP-V4 units such as the ICP-V41U, settings come in two kinds. Some are kept per port: standby mode for each crosspoint port and no-signal output for each output port. Others, such as auto disconnect, apply to the whole unit. We need confidence that each kind is read from the unit and written back to it correctly. A change to one port must update only that port's entry. Per-port settings must be posted once for each relevant port, with the port named in the request. If either goes wrong, saved configurations land on the wrong output or silently miss ports.

The existing converter tests already cover a per-port setting, with requests ending in `port=out2b`. There is no scenario that puts port-indexed and unit-wide properties side by side on an ICP-V4 model. I want a test that builds an ICP-V41U at version 1.00 with two port lists. One is the crosspoint list with out1 and out2. The other is the output-settings list with out1a, out1b, out2a and out2b. Each property's Param array is sized to match its list. Auto disconnect has a single Param under AutoDisconnectParam plus separate Host and DisconnectTime sections, so it has no port dimension at all.

The test drives updates through the service the way the front end does. It posts a standby change for out2 and expects only the second Current in the standby Param array to flip to 1, with the first left at 0. That pins down that the port name maps to the matching index in the crosspoint list, not the output-settings list. For auto disconnect, the update carries three ids and three values and no port. Only AutoDisconnectParam's first Current should become 1, which shows that a request without a port lands on the single entry rather than being rejected or spread out.

For no-signal output, the test looks at what the service has sent for that file. It reads the port from the end of each recorded request. The expected sequence is out1a, out2a, out2b. Before fixing that expectation, I still need to confirm against the converter why out1b is not among the posts. I should not assume every listed port gets one. The other changes in this work touch how the LAN connection reads a reply split across two packets and how a free server port is chosen. I am not relying on either here. This test only covers mapping settings to ports.